The firmware update prompt still treats WIFI as the "can't update from here" mode, but the RAPsodyBox now connects over Bluetooth (serial) as well as USB. When a box connected over Bluetooth has outdated firmware, the user should be told to reconnect in USB mode. The app should then show the "firmware not up to date" warning and disconnect, exactly as it used to for WIFI.

Separately, starting the WAV-folder update more than once in a session makes status messages, progress-bar updates and message boxes fire several times. Each should fire once per update.

Today the firmware path appends " To update your RAPsodyBox, connect in USB mode." only when `mode == Mode.WIFI`. Only USB runs the update. In the else branch, WIFI is the only mode that shows `lblWarningFirmwareIsNotUptoDate` and calls `Disconnect()`. A Bluetooth connection therefore gets no hint and no disconnect. I'll switch both checks, and the comment, to `Mode.BLUETOOTH`. The other forms are moving their ETHERNET/ROBOX special cases to Bluetooth the same way. After this, a WIFI connection gets neither the suffix nor the warning. I still need to check whether WIFI is a mode this form can actually receive any more.

The WAV update hooks `Utils.delegateApplicationDoEvent`, `delegateUpdateStatus`, `delegateSetupProgressBar`, `delegateUpdateProgressBar`, `delegateVisibleProgressBar` and `delegateShowMessageBox` with `+=`, and nothing ever unsubscribes. Every new run adds another copy of each handler, so the callbacks multiply. One fix is to `-=` the handlers once the download thread finishes. That spreads cleanup across threads and error paths, and it still leaks handlers if an exception skips it. Plain assignment is simpler: the form that starts the update becomes the single owner of these hooks, and a repeat run just overwrites them. The catch is that assignment drops any other subscriber. I need to confirm nothing else relies on adding itself to these delegates. The sibling form that launches the same download is switching to `=` too, which is consistent.

I'm also adding `using Utils = DrariRel.Helpers.Utils;`. The file imports several helper namespaces, and another `Utils` type is probably visible among them. The alias makes every `Utils.` reference bind to the DrariRel helper without qualifying each call.

Tests should cover three things:
- Starting the WAV update twice calls `UpdateMessageUpdateForm` and `ShowMessageBox` once per event, not twice.
- With outdated firmware in Bluetooth mode, the message includes the USB hint, the warning label becomes visible and `Disconnect` is called.
- USB mode still sets `waitUpdateFirmware` and runs the update.